The line set settings no longer build against the data layer. The part ids they rely on are gone: the separate DT/UDT block ids and the user-definition slot. Line set parts should be read through the same parameter-block setting objects the material side uses. Each part comes from the line set's reference target plus a single id. The user-defined label colour and comment should be read from an attribute on the line set itself, as on a material. The CSV row must keep its section order and its trailing separator.

Today `LinesetSettings` builds its parts in three ways. Brushes and attenuation take a base object fetched with `SafeRefTargetFuncs.GetSafeIBaseObject`. Edge detection takes the whole target plus a block id and two short ids for its DT and UDT blocks. The user-definition part comes from a separate reference target at `ObjectParamType.UserDefinitions`. `ToCSVString` calls `ToCSVString` straight on each property and appends `CSVPart` after every section, the last one included.

That no longer fits the rest of the data layer. `ObjectParamType` now has only six members, `VisibleLine` through `HiddenAttenuation`, so `VisibleDT`, `HiddenUDT` and `UserDefinitions` do not exist. The setting objects are parameter-block based: each takes the safe target, most also an id, and reads its own block. `CSVPart` now lives in the static `Constants` class, so I bring it in with a `using static` instead of relying on an inherited member.

I construct `LinesetIDParams`, `BrushSettingsParams`, `EdgeDetectionParams` and `AttenuationSettingsParams` directly from `_safeRefTarget`. The enum's own note says the brushes use reference indices and the other parts use block ids. So the brush id is cast to `short`, and the edge detection and attenuation ids are cast to `int`. Edge detection no longer takes separate DT/UDT ids; I assume `EdgeDetectionParams` finds those blocks itself, and that needs a look.

For the user definition I use `UserDefParams(_safeRefTarget, 0, 0, 1)`, mirroring how a material reaches its label/comment attribute. What the three numbers mean exactly is unclear from here, so I need to check them against the material path. If a line set carries no such attribute, I should confirm `UserDefParams` falls back sensibly rather than throwing.

The properties are probably still typed as interfaces from the shared IF project. Those interfaces do not carry `ToCSVString`, so I cast each property to its concrete class before calling it. Adding `ToCSVString` to the interfaces would be cleaner. But it would reach into a project the editor side also consumes, just for a Max-only export. The cast is local and matches what `LineSettings` does with `BasicSettingsParam`. The risk is that if anything ever assigns a different implementation to one of these properties, the cast throws. Since the constructor is the only place that sets them here, I accept that.

`LineSettings` needs the same treatment and gets it alongside. Other code that built `LinesetSettings` parts the old way, or referenced the removed enum members, probably needs a sweep too.

A test over the sample scene should pin down several things. The line set row must keep its order: id, visible brush, hidden brush, visible edge, hidden edge, visible attenuation, hidden attenuation. Each section should be followed by the separator, so the row ends with one. A value written through, for example, the hidden brush must land in the hidden brush block and not the visible one. The user-definition comment and label colour should read from, and write back to, the line set's own attribute.